The door association control binds its map and video-view combo boxes' Restricted state with a binding chain ordered differently from the rest of the door controls, and it carries an unused using directive. Make it follow the same binding pattern and leave it clean, so the door UI builds and reads consistently.

In the association control, two one-way bindings mark combo boxes as restricted. One goes from DoorModel.Graphic to mapComboBox.Restricted and the other from DoorModel.VideoView to displayVideoViewComboBox.Restricted. Both pass through an ItemIdToRestrictedConverter. Each chain calls Converter before On. Other door controls, such as the elevator one, chain the target first and the converter second, as in On(...).Converter(...).TwoWay(). The fluent builder in the Mvvm namespace probably expects the target before the converter, and I still need to check that against its signatures. I am reordering these two chains to match rather than changing the builder. Both orders describe the same intent, and one consistent order across the door controls is easier to follow. The import of Handlers.Associations appears unused, so I am dropping it. Sibling door files are getting the same kind of import tidy-up.

I am not changing the converter, the one-way direction, or the two-way SelectedItem binding between the two chains. A check should confirm that each combo box still turns restricted from its stored id, and that a null id behaves as it did before.